The OperationWindowICM view-model files carry using directives that they no longer need. Some of them name namespaces such as AnalysisComponent, PresentationCore.Util and Model.Utils, which are probably going away or have moved. These stale imports clutter the files and can break the build once those namespaces disappear. They should be dropped without changing any behaviour.

This view model imports Welbetor.LS.ICM.AnalysisComponent, Welbetor.LS.ICM.PresentationCore.Util and Welbetor.LS.ICM.Model.Utils. As far as I can tell, nothing in the file uses a type from them. The sibling view models, the robot-service file and the controls file all have the same kind of leftover imports, and I am pruning those too. Several of them name namespaces that are being reorganised, so a dangling using would turn into a compile error rather than just noise. I remove only directives whose namespaces have no referenced types in the file. Before dropping each one, it still needs a check for extension methods and attribute types, since those are easy to miss.

The rest of the file stays the same: the remaining usings and the namespace are untouched. Elsewhere, ZImageType references are being updated to Slice and SUM. Here the only evidence needed is a clean build with no new unresolved symbols. Existing behaviour tests should pass unchanged.